When the game restarts, the resource manager keeps every loaded prefab and every pooled instance from the previous run. Stale instances pile up and later callers can get old results. A restart should destroy all pooled instances and forget every loaded path, so the next session starts clean.

Right now ResourceManager only grows. GetPrefab looks up a path in _map and, if the path is missing, creates a ResourceResult and stores it. Nothing ever empties that dictionary or tears down what each result has instantiated. A restart therefore leaves behind every instance each result has created or pooled. I'll make the manager IDisposable so whatever owns it can end its life the same way it ends other disposables. Dispose walks _map.Values, disposes each ResourceResult, and then clears the map.

This assumes ResourceResult is already disposable and destroys both its pooled and its live instances. I still need to check that. I also need to check whatever creates the manager on restart, which probably has to call Dispose. After disposal, a GetPrefab call should simply build a fresh result. A test should pin that: instantiate and release an instance, dispose the manager, then check that the instance is destroyed and that GetPrefab for the same path returns a new result, not the earlier one.